The Apollo integration's canonical models are confusing and badly paired. Models such as Product, Item, ItemColorSize, ProductColorSize and ProductSKU do not say what Apollo resource they mean. The method factory and the entity factory also disagree: SKU reads through the stock listing but builds a Sku record, while ItemColorSize reads through the SKU listing but builds a Stock record. Each model should be named for the resource it represents, with one optional kit variant, and each model should read through one Apollo method and parse into the matching entity. This stops records from being parsed as the wrong type.

Today the entity factory switches on the canonical model and, for most models, on the engine's lower-cased integration type, so it can return a partner-specific entity or a default one. The pairings are hard to follow. Product and ItemColorSize go to stock entities. Item and ProductColorSize go to product entities. SKU and ProductSKU go to sku entities. A comment claims this is the "reverse pairing" of the method factory and asks the two to be kept aligned. They are not aligned. The method factory sends Product and SKU to getListStock, and it sends ItemColorSize and ProductSKU to getListSku. So a SKU sync reads stock rows and parses them as Sku, and an ItemColorSize sync reads SKU rows and parses them as Stock.

The root cause is the naming. Nothing in the names ties a model to an Apollo resource, so each factory grouped them differently and a comment was left to paper over the gap. Swapping a few cases in one factory would fix today's mismatch. It would still leave names that invite the same mistake again. I would rather rename the models to match the resources: stock, sku, product and price, each with a kit form (stockKit, skuKit, productKit, priceKit). Then every pair reads through one method and builds one entity. The remaining models become lower-camel names too, such as customer, order, location, fulfillmentStatus, orderPaymentStatus, orderCancellation, feedback, orderException, orderTreatment and carrierOrderNotify, so the set reads consistently.

In this factory the work is mostly mechanical. Each case label moves to its new name, and the stale comment is replaced by a short note that a model and its kit form share one entity, just as they share one method. The partner branches inside each case (linxecommerce and the others) and the default fallbacks stay as they are. Only the case labels above them change. The method factory gets the same renames and a matching comment. The enum itself also has to change. Anything that stores or parses these model names, such as configuration, persisted values or other switches, probably needs a look so that old names are not silently dropped.

Edge cases are few. The integration type is lower-cased before matching, so "ALEPH" should resolve the same way as "aleph". An integration type that no branch knows falls to the default entity. A model that neither factory handles, barcode for example, gets null from the method factory, and the entity factory should keep failing for it rather than hand back some entity.

A test should pin the pairing directly. For a sample of models, it checks the read and write method names and the entity type together. The sample should include kit forms with a default integration, a few partner-specific types, an upper-case integration type, and models such as order that only write. It should also assert that an unknown model yields no method and throws from the entity factory. Entity parsing can be checked separately, for example that a stock record keeps its skuId and fields.

I am not trying to redesign the switch into a lookup table here. The two factories stay as two switches, and that keeps the change reviewable. The renamed cases plus the test are what make future drift between the two factories visible.